The exit-handler helpers in Module1 carry opaque "Ni" and "Nm" suffixes, which say nothing about which subsystem each handler cleans up. They should be named after the osnap settings and osnap manager modules they serve, so readers and tests can tell the handlers apart.

Module1 has several parallel sets of exit plumbing. Each set is a RegisterExitHandler variant that passes its callback to _atexit_m, a RunExitCleanup variant that calls InvokeModuleCleanup, and an empty ExitCleanupCallback. Two of these sets use the suffixes Ni and Nm, and the meaning of those suffixes is unclear from the code. I want to rename them to OsnapSettings and OsnapManager so the names match the areas they belong to. The rename must cover all three members of each set, and every delegate pointer taken with &ExitCleanupCallback… must switch too. Otherwise the registration and the callback the test expects would point at different methods.

The behaviour stays the same: the same callbacks are registered and the bodies are unchanged. In HelperTests, ExitHandlersRegisterOnceAndMemoryBlocksAreUsable pairs each registration action with its callback pointer by array index. So I need to update both arrays together and keep each action at the same position as its callback. The test should keep checking that each registration adds exactly its own callback to the exit list once. I should also search the rest of the project for other callers of the old names.